Right now, asking a card zone for a card by a positive serial id fails in zones the local fighter can see: it logs an error and returns null. Hidden zones take the lookup instead. Visible zones should resolve these cards and hidden zones should refuse them. Separately, the zone dump crashes when a card slot is empty. It should still print, marking such slots as null.

GetCardModel rejects a lookup when sid > 0 and m_IsLocalFighterCanSee is true. A positive serial id identifies a face-up card, so the guard is backwards. Every legitimate lookup of a known card in a visible zone logs the error and returns null, while hidden zones let it through. The error text itself reads roughly as taking a face-up card from a face-down zone, which confirms the intended direction. Negating the visibility check is the smallest fix, and the comment above it needs to say visible zones do the lookup and hidden zones return null. I am leaving the sid == 0 path as it is.

DumpCardInfor dereferences each entry of m_CardModels to read m_LocalSid. It probably holds null slots for face-down or unfilled positions, and that throws in a diagnostic routine. I'll print "null" for those entries. A test should confirm three things: a visible zone returns the card for a positive sid, a hidden zone logs and returns null, and a dump with null entries completes.